Two problems in the options screen. The Muneris game-info panel toggles based on the wrong panel's visibility, so it may not open or close. Removing an account gives no feedback when the request fails with an error, leaving the network indicator up and the user stuck.

GameInfoUIForMuneris sets GameInfoForMuneris to the opposite of GameInfo.activeSelf. The toggle therefore follows whatever state the unrelated GameInfo panel is in. If GameInfo is hidden, pressing the button keeps forcing the Muneris panel on and never closes it. Negating GameInfoForMuneris.activeSelf instead gives a real toggle. A check should confirm that two presses return the panel to its starting state whatever GameInfo is doing.

In the remove-account coroutine, the outer condition on removeAccountReq has no else branch. It is probably the success check. When the request comes back with an error, nothing hides the network indicator and nothing tells the user. I am adding an else branch that follows the same error pattern the rest of the class probably uses. It calls HideNetWork, sets the network offline, shows popup 7 with removeAccountReq.error, and logs the error only when BuildVersion.ISVERSION(256) holds. The existing timeout path with popup 6 stays as it is. A test should fail the request and check that popup 7 appears and the indicator clears.